When the connection drops during AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and silently sends the call again. If the first attempt already reached the server, the update or statement runs twice. Writes should reconnect but not be resent, and the caller should get an error instead. Reads like AS_GetRecords can still retry.

Today a CommunicationException or TimeoutException in AS_ApplyUpdates rebuilds the channel through InicializaServer, replays the login and calls com.AS_ApplyUpdates again. The comment there admits the update can be applied twice. EjecutarSQL follows the same pattern. A read is harmless to repeat, but an update or statement is not, because I cannot tell whether the server ran it. So after reconnecting I throw a COMException built from the exception's type name plus Message, and I leave AS_GetRecords retrying. The next call then works on the fresh channel. I also update the comment in AS_DataRequest, which lists which methods retry.

Reconnecting this way has two weak spots. Set_Appserver replaces com without closing the old channel, so each reconnect leaves a session behind. It should abort the previous channel first. Also, a login that fails on the channel probably comes back as 0 with the number 0 as its data, and InicializaServer would treat that as success. Checking g_data_out is int catches it.

The test should show that AS_ApplyUpdates and EjecutarSQL throw with a message ending in the inactivity text after the host closes. It should also show that a following AS_GetParams or EjecutarSQL returns 0, and that AS_GetRecords still succeeds.